The test helper that runs multi-batch SQL scripts against SQL Server Compact does not split batches the way DbClient does. Schema tests built on it could pass on scripts that the real install path would break differently, so it should split exactly like DbClient.

Today `Script` splits with a multiline, case-insensitive regex that treats "go" as a batch separator only when it stands alone on a line. The doc comment claims this is how the data layer works. As far as I can tell, DbClient splits on "go" with whitespace on both sides, wherever it appears. The new schema tests replay the SqlCompact install statements through this helper. Those scripts put "go" on its own indented line, so both rules cut them at the same places. But any script where the two rules disagree would behave one way in tests and another way in production. I'll use the same case-insensitive `\sgo\s` split. I won't make it stricter or smarter, because the point is fidelity, not a better parser. I still need to confirm DbClient's exact pattern before copying it.

There are edge cases. A "go" at the very start or end of the script, with no whitespace on one side, is no longer a separator. A standalone word "go" inside a string literal or a comment will now split a batch, just as it would for DbClient. The whitespace around "go" is consumed, and empty or whitespace-only batches are still skipped. I'll also reword the comment. A test should run a multi-batch install script and check that every batch executes and every probe then matches.